The term list lets the user delete whichever term is the school's current term. The school still holds that term's tID afterward, so the next start finds no term for it. Deleting the current term should be refused with a warning, and the term should stay in the list.

In btnDelete_Click, once a row is selected, the code asks "آيا مطمئن هستيد؟". On Yes it calls Delete on the Term in the row's Tag and removes the row from gListView1. Nothing compares that term with theschool.SCurrentTerm. The school keeps pointing at a tID that no longer exists, and the next startup cannot resolve a current term. The existing path already keeps a term that has a course: the test expects the list to stay at two rows in that case. The current term needs the same protection. I add a check before the confirmation: if SCurrentTerm is not null and its TID matches the selected term's TID, I show a warning, "ترم جاری قابل حذف نیست.", and skip the question. I compare TIDs rather than object references because the list's Tag objects are probably separate instances from SCurrentTerm.

A null SCurrentTerm must still fall through to the normal question. The test should select a term with no course and make it current. Delete should then leave two rows. After SCurrentTerm is switched to the used term, the same row is deleted and only the used term remains.